In the remoting wrapper, the documentation on the X component property says the components are read and written on the calling thread, unlike the rest of the class. That is wrong: they are marshalled through Invoke like everything else. The misleading comment should go, so callers do not assume unsynchronized access.

The X, Y and Z properties each check InvokeRequired and, when it is true, route the get or set through Invoke with a Func or Action that re-enters the property. Only when no invoke is required do they touch Impl.X, Impl.Y or Impl.Z directly. That is exactly the same marshalling the rest of the class uses. So the summary above X, which claims the components are handled on the calling thread, describes behaviour the code does not have. The other option would be to make the code match the comment by dropping the Invoke path. That would change threading semantics for every caller and risk touching Impl off its owning thread, so I would rather delete the stale comment.

This is documentation only and has no runtime effect. Similar wrapper files with the same comment probably get the same cleanup. They still need a look. No test is needed beyond the build still succeeding.